Some value names in TypObiektuPWR_ERP mean the same thing. BrakTypuWybranegoRodzaju is just NONE, and Dokumenty and Zlecenia are both the customer order. This misleads callers into thinking there are separate object types. Each value should have one name, so call sites say plainly what they pass.

Today TypObiektuPWR_ERP gives one number several names. BrakTypuWybranegoRodzaju equals NONE (-99887766), and Dokumenty and Zlecenia both equal Zamówienie_od_klienta. Callers such as the Talnerio flag-setting code pass TypObiektuPWR_ERP.Zlecenia, which reads as if orders had their own custom-field type. It is really the customer order. With duplicate names, ToString and the debugger can also show whichever alias the runtime picks. I want each value to have a single name, and the same cleanup applies to the NONE aliases in the adBazaProdukcja status and correction enums.

I would rather delete the aliases than mark them Obsolete. Deleting makes every remaining use a compile error, so no caller is missed, and the leftover duplicate names stop confusing readers. The numeric values do not move, so stored data and calls behave as before once callers switch to NONE and Zamówienie_od_klienta. Any code that turns a stored or configured string back into an enum with Enum.Parse, using an old name like "Zlecenia", would now fail at runtime; that still needs a look. A test should pin the integer values of NONE and Zamówienie_od_klienta and check that the updated call sites pass the same numbers as before.